When a stored room (or any other item) is deleted, the rows go from the database first, and only then are the dependent objects announced. If a client answers "cancel" to one of those announcements, the announcing stops part-way. The database no longer has the rows, but their objects stay in the in-memory lists. A room's devices and its function's actions linger until reload. Deletion should always finish announcing every dependent row, whatever listeners answer, so memory matches the database. A late cancel cannot undo a delete that has already happened.

After DeleteItem removes the rows, this method walks through the deleted item's dependent rows and announces each one. First it raises the item's own event through GetEvent().OnChangedEv, inverting the result, and returns at once if that answer is false. Then, for each other row, it sets ch.Object.TypeName and asks ProductFactory.ClientCancelEvent. If the answer is true it returns, before the type's own event (RoomEvent, DeviceEvent, ActionEvent and so on) is raised for that row and before any later rows are reached. Scene is the one case that never asks ClientCancelEvent.

The cause is that these answers are treated as a veto when nothing can be vetoed any more. The delete has already gone through, so a "cancel" only means some rows are deleted in storage while their objects never hear about it. The type events are probably what drop the objects from collections such as a room's Devices or a function's Actions. Skipping them leaves stale entries behind. Because the early return also skips every row after the cancelled one, a single answer can strand a whole subtree.

I will keep raising every event but stop reading the answers. Both the first GetEvent() call and each ClientCancelEvent call stay in place, so clients are still told about each row and can refresh their own views. The return value is simply dropped. Another option would be to ask before DeleteItem runs and honour the veto there. That would mean reshaping the delete flow, and it is a separate question from keeping memory consistent with rows that are already gone. Removing the ClientCancelEvent call altogether would also work, but it would silently change what clients are told. The Scene comment should say "telling" rather than "asking", since no case asks anything now.

Some things stay as they are. The Device case still skips DeviceEvent when TopObject.Factory.GetDevice returns null. The Action case still breaks when GetAction returns null and otherwise sets ch.SecondItemID from the action's function. The deleted item itself is still skipped in the loop, and the shared ChangeDescription is still reused. The canceled local may no longer be read anywhere in this method. That needs a look, along with whether its declaration should go too. It is also worth checking whether other delete paths use the same cancel-after-delete pattern.

Listeners that return true from ClientCancelEvent expecting to stop the cascade will now see the type events arrive anyway. That is the intended behaviour, because the data is gone regardless. A listener on the first GetEvent() that answers false likewise no longer suppresses the dependent announcements.

The test should set up a project with a room holding a device and an action in a function. It should attach a ClientCancelEvent handler that answers cancel for notices sent by the rooms collection (probably the sender here), and delete the room through rooms.Delete. The handler must be detached in a finally block. It should then assert three things: a reloaded project has no rooms in that domain, the room's Devices collection captured beforehand is empty, and the function's Actions collection is empty. The last two checks pin down that the dependent type events fired despite the cancel answers.